The wash statistics tab has two faults. The Programma column in each washer's wash grid is blank, so the reader cannot tell which row is the total and which rows are programmes 1 to 20. Also, every washer's per-day figures are worked out from washer 1's last reset date, so the figures for washers 2, 3 and 4 are wrong whenever their reset dates differ from washer 1's. The first row should be labelled with the localized "total" text and the others with 1 to 20. Each washer should count its days from its own reset date.

At start-up each of the four Statistiche_LavatriceN_Lavaggi_dataGridView grids gets `Rows.Add(21)`, which creates 21 empty rows, so nothing ever fills the first column. In the statistics writer, a switch on i0 picks the grid and the load capacity for each washer. The reset-date check and the `Convert.ToDateTime` call, however, always read `obj.Statistiche_Lavatrice1_Lavaggi_DataUltimoReset`, so all four machines share washer 1's day count, and the existing comment even says so. For the labels, I will add one row with `StringheLocalizzate.Instance.SL_Totale_.Text` and then rows "1" to "20" for each grid. A single loop over the four grids replaces the four separate lines.

For the reset date I keep the shape the code already has. I add a local that starts with washer 1's date, the same way the grid and capacity start with washer 1, and set it in cases 1 to 3 next to the grid and capacity. That keeps the fallback for an i0 outside 0 to 3 consistent with the existing default. The rest is unchanged: an empty string still leaves the day count at 0, a date that cannot be parsed still throws, and the count still includes both ends, so a reset today gives 1 day. I also need to update the comment so it no longer describes the shared date.

The test should fix both behaviours. I will read the first column of washer 1's grid and expect the localized total text followed by 1 to 20. For the day count, I give washer 1 a reset 9 days ago (10 days) with capacity 30, and washer 2 a reset 49 days ago (50 days) with capacity 25. Each gets what is probably one load, written through the statistics-page registers. Programme 1's per-day cell should then show 3.000 for washer 1 and 0.500 for washer 2. With the old shared date, washer 2 would also divide by 10, so the test catches that. I will select the statistics tab before reading the grids, probably so their cells are realized.